Once a player has taken the first top-up gift, the first top-up tab is gone from the last-activity panel, and the red dots land on the wrong tabs. A pending year/month card reward does not light the "年卡月卡" tab, and another tab such as "充值返利" may light instead. Each red dot should stay on its own tab whichever tabs are present, so players can see which reward is waiting.

Today LastActivityComPanel binds its red points by fixed position in btnList. ZP_FIRST_RECHARGE goes to btnList[0], DAILY_RECHARGE_GOLD to btnList[1] and YEAR_MONTH_CARD to btnList[4]. The existing comment already admits these indices point at different tabs once the first tab is removed. When the first top-up gift has been taken, every later tab moves up one, so the card's hint lands on whatever tab now sits at index 4. I could subtract one when the first tab is missing, but that is fragile and breaks again the next time the tab set changes. The panel already keeps btnViewPathList next to btnList, so I'll look up each tab by its view path (FirstRechargePanel, DailyFirstRechargeView, InvestPanel) and bind to the button at that index. If a path is absent, for example the first top-up page after it is gone, I skip the bind rather than attach the key to some other tab. I should check that btnViewPathList and btnList are always built in step.

The test should set up the broken case. It patches the script so gift 10001 is in state 2 and card reward 20009 has reward_state 1. It then opens the panel the way a claim reply does, finds the buttons by label, and checks two things: the card tab's hint status becomes 1, and the rebate tab's hint stays 0. That catches both halves of the bug, the missing dot and the dot on the wrong tab.